When a newly emitted particle's catch-up time carries it past its first keyframe span, the emitter throws it away and reuses the slot. Fast emitters therefore lose particles, most of all at low frame rates. Such a particle should instead advance to its next keyframe the way a live particle does. It should only be dropped when its keyframes actually end.

Right now each emitter spawns a particle and calls InitParticle and NextKeyFrame. It then ages the particle by its leftover time (tempTime here) through ProcessLifeTime. If that call returns false, the count isn't advanced and the slot is reused, so the particle vanishes. A false return only means the particle crossed its current keyframe span. It doesn't mean the particle should die. Live particles handle the same case by moving to the next keyframe, so spawning disagrees with the update path, and larger frame deltas lose more particles.

I'll make spawning follow the live path. After the first ProcessLifeTime, while the result is false and NextKeyFrame reports there is another keyframe, I call ProcessLifeTime again with zero time. The particle is kept if any pass succeeds. I'm probably assuming NextKeyFrame's return value means "still alive" and that ProcessLifeTime carries the leftover time over itself. That needs checking, because otherwise the loop could spin or drop time. The same block is repeated in every generated layer updater, so each copy needs the same edit. A test should emit with a leftover time longer than the first keyframe span. It should check that the particle survives and lands on the right keyframe, and that it is dropped only once the keyframes run out.